The metric-to-imperial U-value factor 5.678263 is typed out as a literal in several model classes and log messages, and the 63.5 centre-of-panel offset is repeated the same way. Each number should be defined once, so every conversion and offset stays consistent and easy to change.

In this class, OverallUValue_Imperial divides OverallUValue by the literal 5.678263, and OverallRValue_Imperial multiplies 1/OverallUValue by that same literal. Another model class has the same pair of getters and two debug log lines that divide by it too. A separate class passes the 63.5 offset to ClipperUtils.GetPolygonOffset and to RevitConvert.ConvertToInternalUnits. Nothing is broken today. The risk is a typo or a later edit that reaches only some of these copies, and then the imperial U-value and R-value no longer match between classes. The doc comment notes that the R-value is exactly 1 / OverallUValue_Imperial, and that only holds while both properties use the same factor.

I will add named values under Constants.Analysis, IMPERIAL_CONV_CONST and CENTRE_OF_PANEL_OFFSET, because a Constants class already exists and holds things like PanelEdges. All the literal copies will use these names, not a local field in each class. The value does not change, so behaviour stays the same, including the positive infinity when OverallUValue is 0. A test should confirm that OverallRValue_Imperial equals 1 / OverallUValue_Imperial and that the imperial figures match the old literal.